Timing output from PerformanceTrace always goes straight to Trace and cannot be switched off. Callers that trace under a category should be able to send these timings through it. They should then appear only when that category's information level is enabled in config, and nothing should change for existing callers.

Today PerformanceTrace starts a Stopwatch when it is built. It writes "Name label: N ms" from AddSample and "Name: N ms" from Dispose, always through System.Diagnostics.Trace.WriteLine. NeoTracing is becoming an instance class with a TraceSwitch per category and a TraceInformation method that checks the switch, so the timings can go through it too. I'll add a second constructor that takes a NeoTracing and chains to the name-only one. The existing constructor stays, so current call sites keep their behaviour. Both writers go through one private Write: it uses Trace.WriteLine when no trace is set and trace.TraceInformation otherwise.

The text is passed as a "{0}" argument rather than as the format string. A name or label containing braces would otherwise break the formatting. NeoTracing already adds the category prefix. The stopwatch keeps running whether or not tracing is on, which costs little. A test should pin down three things: the category prefix and the ms text appear only when the switch is at information level; nothing is written when it is off; the name-only constructor still writes through Trace.WriteLine.